The manual save/load methods across the save-data classes (CompanyLeaders, ManID, RankManager, CompanyData, EnaConData, CompanySchool and others) carry a numeric suffix, Save5792/Load5792. It says nothing about what the methods do, and it makes the save path hard to read and search. Give them a descriptive, consistent name throughout, while keeping the on-disk format and the read/write order exactly as they are.

Each save-data class pairs an instance Save5792, which writes its fields through SaveManager, with a static Load5792, which reads them back in the same order. CompanyLeaders writes its leader, then a byte count of members. Each member slot is written either as an int zero for an empty slot or through ManID.Save5792. On load, CompanyLeaders maps a ManID whose Who is zero back to null. The meaning of the numeric suffix is unclear, and nothing in the code uses it. I'm renaming every pair to SaveToStream/LoadFromStream. That describes the job, since the methods write to and read from SaveManager's stream.

This is a pure rename. No byte layout, count handling or field order changes, so existing saves still load. Every caller has to move together: CompanyData's save sequence and loading constructor, RankManager.saveDic and its dictionary loader, the CompanySchool teacher loop, the EnaConData lists, and probably further classes such as CompanyKnight, MatchData and RivalData, which still need a look. Comments that name the old methods need updating too. DDCup and FishCompe already use Save/Load and stay as they are. A round-trip test should check that a CompanyLeaders with a null middle slot, and a CompanyData overall, reload to identical state.